The app-startup test checks that a ControllerService exists by scanning Device.Services. It should instead check the controller service the WPC app actually holds, and also confirm that a fresh start leaves the Firebase client with no signed-in user. That way startup regressions in either area get caught.

Right now the startup test asserts that Device.Services contains something that is a ControllerService. Then it casts Device.App to WPCApp just to reach MainVM. That check only shows a controller is registered somewhere on the device. It doesn't show the app itself is wired to it. I'd rather cast Device.App to WPCApp once, then check that wpcApp.Service is exactly a ControllerService and not a subclass, using Assert.IsType. Since I have the app instance anyway, I can also check wpcApp.FireClient.IsUserAuthenticated and expect false, because nothing should sign in automatically on first launch.

I reuse the same wpcApp variable for MainVM. The later assertions stay the same: the database update flag, the category names Basic and Tutorial, and the screen not showing connections. I should confirm that Service and FireClient are public on WPCApp. I also need to check that FireClient isn't null at this point in startup, or the test will throw instead of failing cleanly.